In the slideshow window, the only way to change the transition style, the image effects (rounded image, rounded corners, faded edges, colour frame, greyscale, transparency) or zoom-to-window is through the settings. That means stopping what you are watching to adjust things. I would like a right-click menu on the photo that offers these same choices, with each one ticked to match the current settings. A new transition or effect should apply from the next photo on. Zoom should take effect right away. The stored settings should stay in step with whatever is picked in the menu.

Today the form wires mouse-move handlers across panelEX's controls and pushes opacity to the buttons and progress bar. Nothing lets the viewer reach userdata.Transition, the effect flags or ZoomToWindow while a slideshow is running. The designer side gets a ContextMenuStrip attached to transitionCTL with three groups: Transition, Effects and Zoom. The form code has to populate and drive that menu. The transition names already live in transitionCTL.TransMode, so I build the Transition submenu from that array at load time rather than hard-coding a list. Each item's Tag holds its index, because userdata.Transition is that same index. A single transitionItem_Click reads the Tag, stores it and refreshes the checks.

The checks need one source of truth. An UpdateMenu method sets every item's Checked from userdata, and it runs once after the menu is built, so the menu matches the loaded settings. The transition items behave like radio buttons: UpdateMenu clears every item except the chosen one. The effect items use CheckOnClick, so one effectMenuItem_Click can copy all six Checked states back into userdata. I don't push effects into transitionCTL here. SetEffects probably applies them when the next photo loads, which is the behaviour I want, and that needs confirming. Zoom is different. It must take effect right away, so zoomMenuItem_Click sets transitionCTL.ZoomToWindow and calls transitionCTL.Reset().

Tests should cover four things. Clicking "Wipe" at index 9 should set Transition to 9, tick only that item, and make the next photo use TRANSITWIPE. Ticking Grey Scale should leave the next photo's centre pixel grey. Zoom should set both the setting and the control, and flag ResetTransit. The checks should also follow the loaded settings, including a default like ColorFrame being true.